Quitting the program does not end the comic reader it started. The reader keeps running after the main program's channels close. The local reading history is also only tested with a fake: a test helper writes the read position straight into the comic controller, so nobody checks that a real reader, started by reading an episode, reports its place back over the channels. I want quitting to end the reader, and I want a test that covers the whole path: start the reader, receive its reported place as local reading history, then quit and see the reader exit.

Right now the comics tests have a `Later:Read(comic, episode, image)` Lua class method. On a pool thread it calls `FillComicDataUnConflicted` and then `SetComicReadProperty(comic, SectionId.Local, ...)` on the controller. The favourites test uses it to check the local reading history. That skips the part that matters: the reader process, the channel it reports through, and how the program handles its call. The manager's `Close(completed)` closes the application and downloader services but does nothing with the reader process. So a quit can leave ComicReader.exe running, and no test notices.

First I give the process wrapper a way to end what it started. `SubProcessBase` gets a `Close()` that takes `_process` and clears the field. If the process exists and has not exited, it kills it. It catches `InvalidOperationException`, because the process can exit between the `HasExited` check and `Kill`. Calling it twice, or when no reader was ever started, has to do nothing. `WCFCommunicationManager.Close` then calls `_readerChannelClient.ReaderProcess.Close()` before it closes the services. I kill the process rather than ask the reader to quit over its channel. The program is leaving and should not wait on the reader, and the reader may be unresponsive.

Second, the real reader calls into the application channel while the test, and probably the interface, is running Lua on the thread that opened the host. WCF's default is to post calls onto that thread's synchronization context. That thread may be busy or already gone, so the call can stall. In `WCFServiceBase.Open` I set `UseSynchronizationContext = false` next to the single-instance mode, so calls run on the pool. Other services built on that base pick this up too. That probably suits them, but the channel providers still need a look to confirm they don't rely on running on the interface thread.

Third, there is the Mono pipe trouble. A closed pipe host leaves accepts waiting on its listening socket, and the next host opened with that name in the same process shares it, so calls can reach the dead host. The Updator fixture avoids this today by opening only once. This new test opens the application and downloader channels after the main-program test has used them. So I add a test helper that, through reflection on `NamedPipeServerStream`'s shared-server table, disposes those listening sockets, removes their entries and deletes their files. It repeats this ten times, 200 ms apart, because a new accept can be armed after the last one ends. Under a runtime without that nested type it returns right away. The main-program test and the Updator fixture call it after closing, and I update the fixture's comment to match.

Then the tests. The favourites test loses its reading part and simply finishes, asserting exactly the four notes. The new test opens `WCFCommunicationManager.Instance`, downloads SH, and on download-done calls `EpisodeView:ReadEpisode(i, 0)`. That starts the reader, whose ReaderView.lua turns to the next episode. The test ignores read-property changes whose name is not '第2话'. Once one arrives, it reads the local property, notes it, removes it, and waits for it to be gone before finishing.

The test pins down three things. The seen notes must be exactly "第2话 0 true". The reader must still be running before quit. I take the `Process` out of `_process` by reflection before closing, since `Close` clears that field. After `Close(null)`, and the pipe release in a finally block, `WaitForExit(10000)` must return true.